Cancelling a delivery order does not reliably return its items to stock. The quantities are read from the grid as it currently looks, so the last real item can be skipped, edits that were never saved can change what goes back, and an empty cell crashes the process without undoing the partial changes. Cancelling should put back exactly what was saved for that order, and any failure should leave stock untouched.

Right now the cancel loop walks DeliveryOrderDataGridView.Rows up to Count - 1. It assumes the last row is the blank new-entry row, and if that row isn't there the final item is never moved back. It also reads item name and quantity straight from cells 1 and 2. That means whatever the user has typed since the last save drives the stock update, and a null cell throws a NullReferenceException. The catch only handles OleDbException, so that error escapes to the outer handler without rolling back the transaction, and some items may already have been updated. I will iterate over ProductsName and ProductQty instead, which hold the names and quantities last saved for this order. That fixes the off-by-one and the stale-grid problem together. I'm not switching to a check for the grid's new row, because that would still trust unsaved edits. I need to confirm that ProductsName and ProductQty are filled when the order loads and stay in step with each other.

Inside the loop, myDataReader is opened on each iteration but never closed. On the same connection and transaction the next command will probably fail, so I'll close it after reading QtySent and QtyReturned. I'll also widen the catch to Exception so that any failure rolls back and sets status to "False". A test should cancel an order with no blank grid row and check that every item, including the last, moves from sent to returned. A second test should force a mid-loop failure and check that no stock row changed.